The gamepad handling in the game's update code uses local names that are unclear and inconsistent, which makes it hard to read and maintain. Button states are held in `buttonspad`, triggers in `Triggersss` read from a state called `temp`, thumbsticks in `currentState1`, and the D-pad in `gamePad`, which is easy to confuse with the `GamePad` class. I want these locals to have clear, conventional names across every menu, skin, letter-entry, pause and join screen, while every screen responds to input exactly as it does now.

The update logic runs a per-controller loop for each game state. Each iteration reads `GamePad.GetState(getGamePadIndex(i))` and compares it against `oldGamePadState[i]` to detect presses, holds and releases. The values it reads are stored in locals whose names work against the reader. `buttonspad` appears in nearly every block. `Triggersss` and `temp` sit in the skin selector. `currentState1` is a `GamePadThumbSticks`, not a state, yet it sits next to a real `currentState` in the letter-entry screen. `gamePad` holds a `GamePadDPad` and differs from the static `GamePad` class only by the case of one letter.

Nothing here is broken. The cost is readability. A reader has to work out what `currentState1` is each time it is reassigned, and `gamePad.Right` beside `GamePad.GetState(...)` in the same condition is easy to misread. The helper elsewhere is also being changed so its index parameter is `controller` rather than `player`, so this is a good time to make the local names here match what they hold.

I'm choosing names that say what each value is: `buttons` for `GamePadButtons`, `padState` and `triggers` for the skin selector, `thumbSticks` for `GamePadThumbSticks`, and `dPad` for `GamePadDPad`. One could fold the repeated `GamePad.GetState` calls into the existing `currentState` at the same time. I'm keeping this to renaming only. That way every condition keeps the same operands, operators and grouping, and the work can be checked by comparing names. Changing how many times state is sampled per frame, or touching any condition, belongs in a separate, deliberate change.

The main risk in a rename is scope. `buttons` is declared separately in many blocks, including pairs of sibling `if` blocks under `player[getPlayerFromController(i)] != null`. Each declaration stays inside its own braces, as `buttonspad` did, so the sibling declarations don't collide. I still need to check that no field or wider local is already called `buttons`, `triggers`, `thumbSticks`, `dPad` or `padState`. Shadowing a field would compile but would mislead a reader. In the letter-entry block, `thumbSticks` is reassigned several times before each comparison, and every reassignment has to pick up the new name. That includes the hold-timer updates for `thumbStickTime[i, 3]` and `thumbStickTime[i, 2]` and the reset checks after the auto-repeat section. In the settings menu, `dPad` is reassigned inside the `curMenu == 1` branches and again for the left direction, and each of those needs the same care. In one of the Start-checking blocks, `buttons` is reassigned from a fresh `GetState` before the Back/B check, and that reassignment has to use the new name too.

Nothing outside these locals needs to change here. The comments about trigger edge detection, the skipped skin numbers, the shared `keyDelay` counter and clamping `curItem` still describe the code accurately, since none of the behaviour they explain changes. The parameter rename in the input helper is a separate change, and I'll check any callers there on their own.

For verification, the project must build cleanly, which catches any occurrence I miss. Behaviour should then be checked by hand on each affected screen, because there is probably no automated input test. B or Back returns to the main menu from the info screens. A trigger pull advances the skin once per pull. Stick and D-pad moves the letter cursor by 1 or 10, with auto-repeat and hold-timer resets behaving as before. Start and Back work on pause, results and join screens, and on the screen that lets a new controller join.